The floating view windows (Bullseye, hole loading, hole table and probably others) each carry their own copy of the same window plumbing. Each sets the caption and hides itself from the taskbar. Each registers for notifications on creation and unregisters on dispose. Each hides instead of closing when the user closes it, and each holds the project it shows. The copies have already begun to drift: the Bullseye view keeps a private Blast field and attaches differently from the others. I want one shared behaviour for all view windows, so they act alike and a new view does not have to copy this plumbing again.

Today frmBullseyeView derives straight from Form and implements INotifyObserver itself. Its constructor sets Text and ShowInTaskbar and registers with NotificationMgr. Dispose unregisters it, and OnFormClosing cancels a user close and calls Hide so the main window can show it again. The hole loading view and the hole table view repeat the same four pieces almost word for word. Both also repeat a DataOwner property whose setter calls RefreshView, plus an AttachProject helper. The Bullseye view differs because it stores its owner in _Blast, has no AttachProject, and calls Invalidate from the setter rather than through a RefreshView.

I will add a base class, SPViewForm, that owns all of this. It takes the caption in its constructor, sets ShowInTaskbar to false, and registers as an observer. It holds DataOwner, whose setter calls a virtual RefreshView, and it exposes AttachProject and a Project accessor that casts DataOwner to SPBaseBlast. It also does the hide-on-user-close and the unregistering in Dispose. Notification and RefreshView are virtual and empty, so each view overrides only what it needs. I prefer this to a helper or an interface with default code because the closing and dispose overrides have to live on the Form itself.

For Bullseye, I keep the Blast property so existing callers still compile, but it now just forwards to DataOwner. RefreshView becomes an Invalidate, so setting Blast still repaints as before, and OnPaint reads DataOwner. The table view's cast of _DataOwner to SPBaseBlast becomes Project. One edge case: the base constructor calls NotificationMgr.RegisterObserver before the derived constructor runs, so a notification could in principle arrive before a subclass has built its controls. The hole table's RefreshView already checks _Grid for null, which covers this. Bullseye's handler only calls Invalidate, so it should be fine. Any other view windows, and whatever code creates these forms or sets their owners, still need a look to see that they use the new base.

A test should check three things. First, a user close on each view only hides it, while a close for any other reason goes through. Second, disposing a view removes it from NotificationMgr. Third, setting Blast on the Bullseye view, or DataOwner on the others, triggers a refresh. It should also check that the Bullseye view still repaints when it gets NotifyOwnerRefreshed.